When building the parameters document fails partway, through a failed assertion or a validation exception, the create-parameters-document mutex is never released. Later attempts to create the document can then block or misbehave. The mutex should be released on every exit path, not only on success.

Right now the sequence step in the parameter manager releases _mutexCreateParametersDocument only after it caches the document and sets the success result. The existing comment already admits that a failed assertion or validation exception leaves the code without releasing it. So any throw between the position checks, starting with the GetDeviceTypeRequest call when position is below 2, and the success return leaves the mutex held. That probably stalls the next caller waiting on it.

The smallest fix is to wrap the work inside the do/while(false) block in a try, keep the existing release on the success path, and add a bare catch that releases the mutex and rethrows. A try/finally would look tidier, but it would also release on the early return paths inside the block, and I would need to confirm those all hold the mutex. The catch covers only the exception case. Rethrowing keeps the current error behavior for callers.

I also need to check that no code inside the try releases the mutex and then throws, since that would release it twice. I'll update the comment to match. A test should force a validation failure, then confirm that a second document creation can acquire the mutex.